When the server answers with a self-closing root element that carries an error attribute (rc or err), the XML import reports it as an empty table and returns INFO. The error is silently lost. Error replies must be reported as errors even when the root has no content.

Right now, once the root tag is found, the reader checks IsEmptyElement before it looks at HasAttributes. A reply like a self-closing root with an rc or err attribute therefore returns XmlStatus.INFO at once. It never reaches the branch that sets the error status and copies ReadOuterXml into m_statusMessage. The server's failure looks like "directory empty". The fix is to put the attribute check first and the empty-element check after it, so emptiness means INFO only when no error attribute is there. An empty root that has harmless attributes and no rc or err should still reach the empty check and return INFO. I also need to check that ReadOuterXml works on a self-closing element.

Several other importers share the same pattern and need the same reordering. Some return 1, NO_ART_TO_UPDATE or INFO for the empty case. The one that only tested rc should also test err. A test should cover three cases. A self-closing root with rc returns the error status and its outer XML as the message. One with err does the same. One without either returns INFO.